The slider update in the media view model checks the player and its media in two places, and the check that matters comes after the duration is cached. The order is confusing to read. The method should first confirm a player with loaded media and then do its work, with no change in behavior.

Right now `UpdateSlider` first caches `_duration` from `ActiveMediaPlayer.currentMedia.duration`. It does that only when `_duration <= 0` and both the player and its media are non-null. Only after that does it return early if either is null. The short-circuit means nothing breaks, but the null test appears twice. A reader also sees a dereference sitting above the guard that is supposed to protect it, and the comment about "nothing to seek" sits in the wrong place.

I'll move the guard and its comment to the top of the method. That lets the caching condition shrink to just `_duration <= 0`. The outcomes stay the same. With no player or no media, the method returns without touching `_duration` or the position. Otherwise it caches the duration if it is not yet set, and seeks to `newPercentage * duration / 100`. The seek still reads `currentMedia.duration` directly, not `_duration`, and I'm leaving that as it is. A test should cover three cases: a null player, media that is null, and a 25 percent update on a 120 s clip, which should land at 30 s.